The discovery dialog and the change-IP dialog each build ZES22 frames and check reply checksums by hand, duplicating the device class's framing and checksum logic. Both dialogs should use the device class's own logic, so a protocol fix only needs making once.

Right now the ZES22 class has convert_Command_To_ZES22_Protocol, which builds a frame header, and check_ZES22_CheckSum, which sums bytes 0–4, 6–7 and the payload and compares the total with byte 5. Both are Private. So the search dialog hard-codes the GET_INFO request as {0,0,0,0,1,1} and re-sums the reply in IsValidReply. The set-IP dialog fills length, command, RW and checksum into a 16-byte array itself. These copies can drift apart from the class.

I will make both methods Friend. I will make the checksum Shared because it probably only reads its argument. The builder stays an instance method, so callers create a new ZES22; I still need to check that it uses no instance state and that it accepts Nothing as Param for a get with no parameters. IsValidReply already checks the exact length before it calls the checksum, which is what check_ZES22_CheckSum expects. A test should confirm that the built GET_INFO and SET_IP frames match the old hand-built bytes, and that a valid reply passes the checksum while a changed byte fails it.